Session creation no longer builds because the session store factory's signature has changed: it now takes only the device. Mask types have also moved into their own namespace. The session factory needs to build again and keep copying the drawn masks into each new session's data.

Right now SessionFactory.Create gets a session store by calling _sessionStoreFactory.Create(device, deviceInfo). It then copies the drawn masks into sessionStore.Data, or into sessionStore.DataRaw when Data is null, and wraps the store in a Session. The store factory's Create now takes only the device, so the two-argument call no longer compiles. DrawnMaskCollection has also moved to BrisaVo.Core.Masks, and this file needs a using for that namespace. The fix is to drop deviceInfo from the store call and add the using. The mask-copy fallback and the Session construction stay exactly as they are.

I keep the deviceInfo parameter on Create for now, because callers such as SessionPlayer still pass it. Removing it means touching every call site, and I still need to check whether anything else in this method uses it. A test should create a session from a store that has Data and one that has only DataRaw, and check that the masks land in whichever one is present.